DialogManager can only show yes/no dialogs. Some game flows need a plain informational dialog instead: a title, a description and a single dismiss button, for example "No lives, wait for one." Dismissing it should run an optional callback, close the dialog and behave like any other managed dialog.

Right now DialogManager holds only GenericYesNoDialogPrefab. It exposes ShowGenericYesNoDialog, which is tied to GenericYesNoDialog's modes and result enum, plus a lower-level path that instantiates a template under the given anchor, or Hud's ModalDialogAnchor when none is given, and adds it to backStack. Forcing a yes/no dialog to act as a one-button notice would drag in mode, checkbox and result handling the caller doesn't want. So I'm adding a GenericDialogPrefab field and a thin ShowGenericDialog method that hands title, description, exit button text, name and an optional Action to a static GenericDialog.Create, the same way the yes/no dialog has its own component.

I still need to check that GenericDialog.Create builds the dialog through the manager so it ends up in backStack. That probably matters because the last close has to raise LastDialogClosed. The prefab also needs assigning in the scene. The test should check that the Description text is set, that tapping OkButton runs the callback exactly once, that the dialog is destroyed, and that LastDialogClosed fires once. A null callback should close the dialog without error.